Several callers of the battle context, including the PvE start and finish protocol handlers and the team-selection entry points, ask it for things it cannot answer today. There is no way to ask whether the current big level is a conquest tower or a mystery tower level, and a number of getters, setters and team-screen openers are called under names the context does not provide, so those callers do not build. The context should answer all of these questions. Every answer must come from the single state it already keeps, so that start, finish and team selection agree on the level, mode and formation.

The context already holds the state these callers want. `m_is_auto_fight` records auto fight, `m_current_game_mode` holds the mode as an `ElementType`, and `m_big_level_id`, `m_small_level_id`, `mCurrentFightListType` and `m_self_player` cover the rest. For behaviour it has `EnterSmallLevel`, which also clears `m_level_rewards`, plus `StartBigLevelTeamSelect`, `OpenPveTeamScreen` and `OpenPvpTeamScreen`. Some accessors are already duplicated for callers' sake, such as `Y()` and `GetSelfFightListType()` next to `CurrentFightListType()`. The gap is in naming. Code elsewhere reaches for the same data under other names, and two questions have no answer at all: is this a conquest tower level, and is this a special (mystery) tower level. The PvE start handler calls `GameContext.Instance().IsConquestTowerLevel()` after picking the mode and sending the level analytics message.

I can either rename every caller or give the context members under the names callers use. Some callers are already moving to the canonical names. The start handler now uses `CurrentGameMode()` and `BigLevelId()`, and the finish handler uses `CurrentGameMode()` and `SmallLevelId()`. But further files also change and not all of them are settled, so chasing each one now is wide and risky. One-line forwarders over the existing fields and methods are the cheapest fix. They also keep a single source of truth, with no second copy of the big level id or formation that could drift. I will not add fields. Every new getter reads the existing field, every setter writes it, and every opener delegates to the existing method.

For the two tower checks I compare `QMConfigCenter.Instance.BigLevelConfigManager.GetBigLevelTypeByID(this.BigLevelId())` against `GameConfig.QMBigLevelType.bigLevelConquestTower` and `GameConfig.QMBigLevelType.MysteryTower`. That uses the config the same way `StartBigLevelTeamSelect` already consults big level config. One edge case still needs a look: what `GetBigLevelTypeByID` returns for an id that was never set or is missing from config. Whatever it returns must simply match neither tower type, not throw. The start handler calls this on every PvE start, so a bad lookup would hit ordinary levels too.

The forwarders also inherit the behaviour of whatever they wrap. The small-level entry aliases all go through `EnterSmallLevel`, so they reset the small level and clear rewards exactly as it does. The team-select aliases go through `StartBigLevelTeamSelect`, so the big level config still decides the formation type. One alias opens the PvE screen. Two, `ChangeFightListType` and `OpenFightListFromFightMaster`, open the PvP screen, and I should confirm each caller expects that screen. Some setter names suggest more than they do; `SendHKActGoldMineFightBegin`, for instance, only stores the big level id and sends nothing. Any caller that relies on a side effect behind such a name needs checking before I trust the alias.

Nothing in the existing members changes. `IsAutoFight`, `CurrentGameMode`, `BigLevelId`, `CurrentFightListType` and the screen openers keep their bodies, so current callers are unaffected. The finish handler's use of `IsNormalLevelFight` and the mode check against `ElementType.Sidebar` rely on the mode and level ids written at start. With the aliases writing the same fields, start and finish should agree regardless of which name a caller used.

Tests should pin down two things. First, each alias pair shares state: a value set through any big level setter reads back through `BigLevelId()` and `GetCurrentBigLevelId()`. The same goes for game mode and fight list type, and the player getters return the self player. Second, the tower checks should be true only for their own big level type, false for an ordinary level, and safe for an unconfigured id. A small-level alias should leave rewards cleared the same way `EnterSmallLevel` does.